The test helpers for running an export profile and for starting Exporter.exe are private to the transform and start test classes. A new test suite for issue 8 (database and Excel sources, remote and embedded runs, catalog setup, bulk upload) needs the same helpers and must read the last run's log. It also needs to export from a source file that already exists, such as an Excel workbook, instead of always writing text to a temporary CSV. All test classes should share one copy of these helpers so they cannot drift apart.

Right now TransformTests has its own lastRun field and its own Export, Run and TempFile helpers, and StartTests has its own RunProgram. Run always writes the source string, with "|" turned into line feeds, to src.csv in Temp. It then saves a MainSettings.xml profile "t" pointing at that file and calls ProcessCurrentFile on a frmMain from ExporterFor. The new cloud tests need all of this. They also need to pass a workbook path as the source, and the current Run would write that path as text into src.csv.

I'll move the four helpers and lastRun into ProgramFolder as Protected and delete the private copies from both test classes. Leaving copies behind would shadow the base members and keep the duplication. lastRun has to be Protected because the catalog test checks lastRun.logText for the filter and mapping messages. For sources, Run should use the string as-is when File.Exists says it names a file. Otherwise it writes the string through TempFile(name, text), which already does the "|" replacement, so inline CSV text behaves as before. Inline sources contain commas and "|" separators, so they are unlikely to match an existing file. The profile settings, the o_ prefix, the t.csv filename and the output lookup stay the same. RunProgram moves over unchanged, keeping its mono launch, MONO_IOMAP, DISPLAY fallback and 90-second wait.

The existing transform and start tests should pass unchanged against the shared helpers. The new Excel test pins the file-path branch: it exports an .xlsx with default and tab delimiters and expects comma output both times. That also depends on the Excel delimiter fix in frmMain being made alongside this.